The test server host has no way to offer data source items for selection, so GetDataSourceItemsAvailableForSelection cannot be exercised end to end. A client needs to register an item, together with its data source and optional resource data source, through an "AddDataSourceItem" operation, and then see it listed. Separately, quick filter and global filter values for a widget backed by a CSV file are untested. Only the field values are checked today. All three paths should return the file's values, so that filters on file-based widgets show the real data and do not break without anyone noticing.

Today the host's Backend builds RevealBackendImpl from the editor support, a DataSourceManagerImpl over an in-memory data source catalog, the credentials manager and the context. Nothing there holds data source items, so GetDataSourceItemsAvailableForSelection has nothing to return. The operation switch in Run also has no case that lets a caller put an item anywhere. The existing test DataSourcesAreAddedListedAndDescribed stops at data sources for that reason.

I'll keep an InMemoryDataSourceItemCatalog in Backend and pass it into RevealBackendImpl as an extra argument. That constructor overload probably needs a check. A host operation, AddDataSourceItem, will read "DataSourceItem" and "DataSource" from the request. It will read "ResourceDataSource" only when that key is present, because file-backed items need it and other items don't. It turns them into an SDK item with RVDataSourceFactory.CreateSdkDataSourceItem and adds that to the catalog. Converting through the factory, and not storing the raw BaseDataSourceItem, keeps the catalog in the same form the backend already hands out. The operation returns null, like AddInMemoryDataset. An alternative would be to seed items from the data directory, but an explicit operation lets tests control exactly what is listed.

I'll extend the data source test, renamed DataSourcesAndItemsAreAddedListedAndDescribed. It adds CsvItem with CsvDs as its data source and LocalDs as its resource, then asserts that the listing contains an item whose DataSource ProviderType equals ProviderKeys.CSVProviderKey. That checks the item kept its provider through the round trip.

For filters, I'll rename the file test to FieldFilterValuesAndCreatedWidgetComeFromTheFile and add two calls. The first is GetQuickFilterData for the SumByRegion widget with a QuickFilter on "Region". The second is GetGlobalFilterData for a TabularGlobalFilter that reuses the widget's TabularDataSpec with SelectedFieldName "Region", in a context holding CsvDs and LocalDs and an empty filter list. Both must yield East and West, the same values the field values call already gives. Quick filter values are read from "Value", but global filter values are read from "Label". I need to keep that distinction, or the assertion compares the wrong property.